The ribbon has five schematic panels: Schematic General, Schematic Create, Schematic Tools, Schematic Edit and Schematic Links. Today all five are empty. The schematic commands have no place on the ribbon, so users cannot run them. These are the settings that map model parameters to symbol parameters, the diagram update, assembly creation, match properties, split, move, align, delete object, show link, unlink and repair links. Each command should appear as a button on the panel it belongs to. Each button needs a clear name and a short tooltip, so users can find the schematic workflow and understand it.

In the ribbon setup, the electrical panel templates, such as the riser diagram, ELV system diagram and panel border arrow, get their buttons through chained `add` calls. Each call takes a command type, a caption and a tooltip. The five schematic templates are different. They are built as bare `CRevRibbonPanelTemplate` objects with only a title, so they probably render as empty panels. The schematic command classes exist. Some of them are only now getting their `performCommandTasks` bodies, for example Update Schematic Diagram, Repair Links, Split and Match Properties, with the editing logic in `CRevSchematicEdit`. None of them can be reached from the ribbon, and that is the whole gap here.

I'll use the same fluent `add` chain the neighbouring panels use rather than inventing any other registration path. The grouping follows the panel names. General gets Schematic Settings and Update Schematic Diagram. Create gets Create Assembly. Tools gets Match Properties and Split. Edit gets Move, Align and Delete Object. Links gets Show Link, Unlink and Repair Links. Schematic Electrical stays as it is, with no buttons. I'll write each tooltip to match what its command actually does. Update copies mapped values between symbols and model elements. Repair Links unlinks symbols whose model element is gone. Split keeps values and link on both parts. Match Properties gives the type and values but keeps the links. Move and Align carry the joined lines along, as `CRevSchematicEdit.move` stretches lines whose ends lie in a moved element's box.

Every referenced type has to exist and compile as a command class. Update Schematic Diagram, Repair Links, Split and Match Properties gain `performCommandTasks` bodies alongside this change. For Settings, Create Assembly, Move, Align, Delete Object, Show Link and Unlink, I still need to check that the classes exist and carry real command bodies. If they don't, the buttons will appear but do nothing useful. I also need to check whether the button registration needs anything more, such as icons or command attributes, and whether the schematic panel templates are already placed on a tab. The lines here don't settle either point.

A test should load the ribbon and check that each schematic panel holds exactly the expected commands in the expected order, with the given captions. It should also confirm that each button maps to the intended command type, and that the Schematic Electrical panel is still empty.